When a map tooltip is shown through SetTooltipBelow, its text is updated but the panel is not repositioned. It appears in the wrong place unless the cursor was already inside a hover region. It should be placed right away, the same way the regular tooltip is.

Today SetTooltipBelow builds the string from the untranslated values and writes it to thisText.text, then returns. Its doc comment admits the gap: no positioning call follows, and the panel is placed by Update only if inside was already true. So a tooltip raised this way can sit at a stale position, or fail to track the cursor, until some other path positions it. The comment contrasts this with SetTooltip, which probably positions the panel after setting its text.

I'll end SetTooltipBelow by switching on GUIMode, the way the rest of the class probably does. It will call OnScreenOverlaySpace for ScreenSpaceOverlay and OnScreenSpaceCamera for ScreenSpaceCamera, and do nothing for any other render mode. This reuses the existing placement helpers rather than copying math or relying on the inside flag. The doc comment then keeps only the note that values are inserted untranslated. A test should check that after SetTooltipBelow the panel sits at the expected spot in both screen-space modes, even when inside is false.